When an install finishes with a result that needs a restart, the update stays pending after the machine restarts. It is never recorded as installed and never reported, and its fail counters keep their old values. After the restart, each such update that was pending from before the last start should be recorded and reported the same way a finished install is. Updates that became pending after that start should stay pending.

Right now, an update whose Result is SuccessReboot keeps IsPending true in the saved pending list. Nothing at startup checks whether the restart has since happened, so it never gets an InstallHistory entry, a PostponeStatus, reset counters or an IIS report. I plan to add a method to InstallHelper that takes the last boot time. It walks FileUtil.LoadPendingUpdates and skips any update whose Result is not SuccessReboot, or whose PendingDate is not earlier than that time. An update that went pending after the boot is waiting for a restart that has not happened yet, so it has to stay pending. For each remaining update it adds the history entry, sets PostponeStatus and CanBeDetected, zeroes the timeout, cancel and fail counts, clears IsPending, saves through FileUtil.SaveToFile and calls ReportUtil.SendUpdateInstallIISLog. The whole loop sits in a try/catch with a debug log, so a bad record cannot break startup.

The boot time comes from a new DeviceUtil helper that reads Win32_OperatingSystem.LastBootUpTime in UTC and returns DateTime.MinValue on error. With MinValue as the cutoff nothing qualifies, which is the safe outcome. I call the method in the first-instance startup path. The test should save one update pending before the cutoff and one after it. It should then check that only the first is no longer pending, has its fail count reset, keeps SuccessReboot and has a StatusChangeDate later than the cutoff.